Several gameplay scripts reach components through redundant round-trips, such as asking a Rigidbody for its own Rigidbody, or going from a Transform to its GameObject and back. It adds needless lookups and obscures intent. Clean these up without changing how collisions, resets or movement behave.

In the Controller collision handler, the loop over the root's child Rigidbodies sets each body's constraints to None, then calls GetComponent<Rigidbody>() on that same Rigidbody before clearing isKinematic. That lookup just returns the body we already hold, so it is pure overhead. I'll set isKinematic directly on the indexed element. The loop also calls GetComponentsInChildren<Rigidbody>() repeatedly, in the condition and in each body line. Caching that array once, as VeicleControll's foreach over bots does, would be a further gain. I'm keeping this pass to the redundant GetComponent, though, so the change is easy to check.

The same pattern exists elsewhere. VeicleControll does it on bot, and DetectMap and GoldRot bounce through gameObject.transform. Those get the same treatment, and I'll look for other instances. A test should confirm that after a hit every child body is non-kinematic and unconstrained, and that the impulse is still applied.